The shared test helpers for the tool tests (temp folders, writing files, finding controls on a form, installing bin2 files, running a tool under mono, building and querying temporary databases) sit in a module. Their short, generic names, like Ctl, Query, WriteFile and NewDb, leak into every test file without qualification. That risks clashes with names in the tools under test and makes it hard to tell where a call comes from. The helpers should be called by an explicit qualifier, with every test behaving exactly as before.

Today the helpers live in a Friend Module ToolTestUtil. VB promotes a module's members into the enclosing namespace, so the switching-mode tests can call Ctl(Of RadioButton)(frm, "rdbFull"), NewTempDir("mode") and WriteFile(...) bare. This file uses those helpers to build a conf folder holding sysconf.xml, sysconf_FULL.xml and a mode.config path. It then drives frmMain's radio buttons and btnEnter, and in the second test the txtLicense, btnEnter and btnCancel controls on frmLicenseCheck. Unqualified names like these can clash with tool code compiled into the test project. Even when they don't clash, a reader can't tell where Ctl or Query is defined.

I'm turning the module into a Friend NotInheritable Class ToolTest whose members are all Shared. I prefer that to renaming each helper with a prefix. The method names stay short, and the class name gives the qualifier in one place. NotInheritable with only Shared members behaves like a static holder, and VB doesn't import its members implicitly. So every call site has to say ToolTest.Ctl, ToolTest.NewTempDir and so on. Inside the class, unqualified calls between members keep working, such as NewDb calling NewDbSql and RepoApp, or NewDbSql calling WriteFile. DialogAnswerer is already its own class and stays as it is.

The cost is that every test file using the helpers must be updated in the same change, or the build breaks. In this file that means NewChain and both test bodies, including the calls inside the lambda that answers the licence form. The JHShoMstRec tests (Ctl, NewTempDir, NewDb, Query) and the NeoLogAcquisition tests (NewTempDir, WriteFile) need the same edit. Any other test file calling InstallBin2, RunTool, NewDbSql or Query needs it too, so I'll search for every remaining bare use. WriteFile must end up as a Shared member of the class like the others. I still need to confirm that it sits in the class body and isn't left behind somewhere.

No behaviour should change, so the existing tests are the check. They have to compile against the qualified names and pass unchanged. The mode switch must still delete mode.config and report "モードを切り替えました。". A wrong licence must still produce the single "ライセンスが異なります。" message and leave no mode.config. A clean build with no unqualified helper calls left is the main thing to confirm.